The data-set helper on AppDataSet exposes its operations through methods called only `A` and `a`. These overloads differ only by argument list, so callers cannot tell whether a call fills a table, reloads it, returns its binding source, binds controls or saves. The members should get descriptive names so that call sites read clearly, and every caller across the project should be updated to use them.

In this form, `DSBeleg.a(AusVorgangPos, Bed, false, (AppDataSet.TableLoadOptions)null, true)` creates the positions table when it is missing. `DSBeleg.A(AusVorgangPos, Bed, false)` refills it in place when it already exists. The single-argument `DSBeleg.A(AusVorgangPos)` returns the binding source, and the code calls `EndEdit` on it in UpdateArchiveCheckbox and hands it to the grid in ConfigureGrid. Elsewhere, `A(name, false)` saves and `A(name, ControlBinding[])` binds controls. These are all the same name with different parameter lists, so overload resolution is the only thing that tells them apart. A reader cannot see that two neighbouring `A` calls do unrelated jobs.

I am renaming the overloads to FillTable, GetTable, GetBindingSource, Bind and SaveTable. I am not adding wrappers that keep `A` and `a` alive, because that would leave the ambiguous names in use. This is a pure rename: argument lists and behaviour stay the same. The one thing to watch is mapping each call to the overload it resolved to before. The three-argument string/string/bool form goes to GetTable, and name plus bool goes to SaveTable. This matters most in places like the "ClearTable" helper that calls the string form. Every project that calls these members has to change, and the build will catch any I miss. Unrelated `A` members, such as on GridView, keep their names. A test should check that the positions grid still binds to the same binding source and that refill and create paths load rows exactly as they did before.